One test in the date calculator view model tests checks two unrelated things. It checks defaults (the offset list, FromDate and ToDate, and the "Same dates" result), and it checks property-change notifications. A failure can't be pinned to one concern. The test should cover only the notification behaviour, and its name should say so.

DefaultsOffsetsAndNotifications builds a DateCalculatorViewModel for "en-US". It first asserts defaults: 1000 OffsetValues running from "0" to "999", FromDate equal to today, a zero ToDate time of day, and StrDateDiffResult of "Same dates". Only then does it subscribe to PropertyChanged, flip IsDateDiffMode, and go on to the notification checks. Any problem with the defaults masks the notification test. The name also hides which behaviour broke.

I'll rename the test ChangesAreNotifiedOnce and drop the default assertions, leaving the notification setup and checks unchanged. The default-value checks should not just vanish. Other tests in this class may already cover them, and that still needs a look. If they don't, they belong in a separate test. A side benefit is that DateTime.Today no longer runs inside the notification test, so a run that crosses midnight can't fail it.